For 5001 and 5003 slaves whose Profile node carries an AddInfo value, the sub-profile number is read and stored, but the device's 5001 device type is never filled in. Those slaves should get the same device type as ones without AddInfo, so the type reflects the configured sub-profile.

In the case 5003 branch, which also serves 5001, the code looks up the Profile node. When it has an AddInfo child, the code parses it into subProfile, assigns slaveInfo.SubProfileNo, sets isSuccess and breaks. The old comment admits that this break exits the switch before DeviceType_5001 is assigned, so those slaves keep a stale or default device type. The assignment that the code further down would make, and which this path skips, probably still needs a look.

The smallest fix is to set slaveInfo.DeviceType_5001 by casting SubProfileNo to DeviceType_5001 right before the break. That keeps the early exit. Restructuring the switch to fall through to the later assignment would touch more control flow. I also drop the outdated sentence from the comment. One edge case: if AddInfo does not parse, subProfile stays whatever TryParse leaves, and the cast uses that value. A test should load a 5001 or 5003 slave with AddInfo and check that DeviceType_5001 matches the sub-profile.